The premium-tier listeners in the WPF core still subscribe to the application mode's old premium-state change event and its argument type from the organizer's common events namespace. They should follow the mode's current change notification, so that subscription-tier notices keep firing when premium status flips.

Today the constructor creates an OfficeSuiteUser and hooks applicationMode.Changed. PremiumStateChanged takes PremiumStateChangedEventArgs and compares e.OldState.IsPremium with e.NewState.IsPremium. Only when they differ does it queue SubscriptionTypeChanged to the UI dispatcher, which reads the tier when the queued work runs. OfficeSuiteUser hooks the same event on its own and raises PropertyChanged for SubscriptionType on the same condition. I am moving both handlers to ApplicationMode.ModeChanged with ApplicationModeChangedEventArgs, comparing OldMode.IsPremium with NewMode.IsPremium. That removes the need for the OfficeSuite.Organizer.Common.Events import in both files. I keep the handler names and the IsPremium filter, so the behaviour stays the same.

Both classes have to switch together. Otherwise one change could reach one listener and not the other, or a handler signature would no longer match its event. Other subscribers to the old event probably need the same switch and still need checking. The comments here still mention the Changed event and e.NewState, so they should be updated too. A test should toggle IsPremium and expect exactly one SubscriptionTypeChanged through the dispatcher and one SubscriptionType PropertyChanged. A mode change that leaves IsPremium unchanged should raise neither.